This batch rule claims to use the same gating as the event structure rule, but it runs only at the final level. It needs to run at the intermediate level instead, still only for block-diagram roots, so that it runs at the same level as the event structure rule.

Right now InitializeForTransaction returns ModelBatchRuleExecuteLevels.Final when context.IsRootElementUnsetOrMatches<BlockDiagram>() holds, and None otherwise. The comment says the gating matches the event structure rule. That claim is probably no longer true about the level, since the rule is supposed to run at the intermediate stage. Running at Final probably means its effects show up later than the other intermediate-level rules expect, or the rule misses work that should happen within the intermediate pass. I still need to confirm this by checking what the event structure rule actually returns.

The fix is small. I keep the root-element check exactly as it is and return Intermediate instead of Final. The None branch for roots that are not block diagrams stays the same. I also update the comment so it says "intermediate level." I considered returning both levels, but the goal is to match the event structure rule, so a single level fits. A test should check that a transaction on a block-diagram root gets Intermediate. It should also check that a root of another type still gets None, and that an unset root still gets Intermediate.